When an AdoNetLockGuard is never disposed, its finalizer tries to release a monitor that the finalizer thread never acquired. Finalization should leave the lock alone instead of failing, and only an explicit Dispose by the owning thread should release the lock.

Right now both Dispose and the finalizer of AdoNetLockGuard call the same doDispose. It takes _thisLock, clears the field and calls Monitor.Exit on it whenever the field is not null. Monitor.Exit only works on the thread that owns the monitor. The finalizer runs on the finalizer thread, so a guard that was never disposed reaches Monitor.Exit from the wrong thread, and that throws SynchronizationLockException. The fix is the usual disposing flag. Dispose passes true, the finalizer passes false, and Monitor.Exit runs only when disposing is true.

I still clear the field on both paths, so a repeated call stays a no-op. I could drop the finalizer altogether, but I keep it so all the classes follow the same pattern. AdoNetBaseTransactionScope and AdoNetBaseUpdater get the same flag and return early from finalization. The updater releases this guard, so it must not do that from the finalizer either. A test should finalize an undisposed guard without any exception, and check that Dispose releases the monitor exactly once.